On the order prepayment admin page, the order ID, user ID and the order, remitted, paid and prepaid amounts are kept in static fields. Every visitor to the page shares them, so two admins working on different orders at once can see or save each other's figures. Each page instance and postback should keep its own order state.

The prepPay page declares orderId, userID, orderPrice, remiPrice, paymPrice and prepPrice as static. The comment on orderId and userID says this is to keep the page's state across requests. It does keep the values across postbacks, but static fields live once per application domain and not once per page. Any concurrent request to the same page overwrites the values. An admin recording a prepayment could end up acting on another admin's order ID or totals. outPrice is already a plain instance field, so it resets on each request.

I'll turn the six fields into properties backed by ViewState. Their names and types stay the same, so the rest of the code-behind that reads and assigns them probably compiles unchanged. Session would also work, but it would still leak between two tabs open on different orders. ViewState ties the values to the rendered page itself. The getters must return the old defaults when a key is missing: an empty string for orderId and 0 for the numbers. The properties become instance members, so I still need to check whether anything refers to prepPay.orderId or prepPay.userID statically. I also need to confirm the values get set on first load before a postback reads them. A test should load the page for two different orders in parallel and check that each postback keeps its own ID and amounts.